Every save key in the Common managers is typed as a bare string literal, often twice in the same class: once for load and once for save. The review reward flag and the review display date are examples. A typo, or a rename on one side only, silently loses saved player data. Keys should be defined once and shared, so that the load and save sides of each key cannot drift apart.

Right now ReviewRewardManager reads and writes "key_player_review_reward_get" and "key_review_reward_display_datetime" as literals. The load calls and the save calls spell them separately. Other managers do the same with login times, the login count, ad reward counts, the pen name label setting, the SS share bonus time and the shop and review-dialog checked flags. Some of them even carry comments warning that renaming one side loses the flag. That warning is the real problem: nothing ties the two sides together except careful typing.

I'll put every key in one shared definition class, SaveKeyDefine, as constants, and have each manager refer to them. A per-class private constant would also fix the pairing inside a class. A central class goes further: it shows all keys in one place and makes collisions between managers easy to spot. The constant values must be exactly the strings used today, or existing saves stop loading. The default values passed to LoadBool, LoadInt and LoadString stay as they are. A test should check that each constant equals the old literal, and that a save followed by a load through each manager round-trips the value.